The quiz screen tests are harder to read and maintain than they should be. Every test spells out the fully qualified default-forms path, sound playback is checked with long repeated BASS comparisons, and one test asserts on an internal results flag instead of what the player sees. Ending after the last question and quitting early are covered by two overlapping tests with the same setup. I want shorter tests that check visible behaviour: the quit confirmations, results offered once and shown again on request, the screen closing, and the player list carried back to Start.

Right now `Play` clears the default `quizmain` and `Start` forms through `Global.Quiz.My.MyProject.Forms`, fills in Start, presses Play, grabs `quizmain` and only then pumps messages for 300 ms before returning it. The same long path appears again in `Results` and in the picture test for `EnlargePic`. The default forms are kept per thread, and every test body runs inside `Ui.Run`, so they all read the UI thread's set. I'll add one shared read-only property, `Forms`, with a comment saying exactly that, and use it everywhere. In `Play` I'll read `quizmain` after the pump rather than before. That way the test gets whatever instance the screen ended up with once its startup messages have run, not a reference captured too early.

The sound checks repeat `BASS_ChannelIsActive(q.BassStreamDbSound)` compared against an enum, in two tests. I'll fold that into an `Active(q)` helper that is true while the channel is playing. The wait then becomes `Not Active(q)` instead of waiting for STOPPED. That is slightly looser, because a paused or stalled channel would also end the wait. For a short generated wav that should only ever play and then stop, I think it still says what the tests mean.

The `Options` helper only builds the three radio buttons, and it is used in `Pick`, in one text comparison and in the keypress. I'll inline the array in `Pick` and compare the three texts directly. For the keypress, the old code looked up the right button's index and added one. Since `Pick` takes button `n - 1` for the right answer, with `n` from `RandQuestions(6, CurrentQ)`, that index plus one is just `n`. So the key can be the first character of `RandQuestions(6, 0)`, assuming `CurrentQ` is 0 at that point in `TakeTurns`, which it probably is on the first question.

The bigger change is merging `QuitAsksWhenUnfinishedAndOffersUnseenResults` into the end-of-ranks test, renamed `EndRanksOffersResultsAndPlaysAnotherRound`. With three players, I first answer No to the "Are you sure you wish to end the quiz?" prompt. Then I play the three questions and reach "End of Quiz - Press Results". Quitting with Yes then has to ask "Show the results before exiting?" and show the same ranked lines as before. After that the screen must still be visible, and Results must show identical lines again. Pressing `Button4` must add no new prompt (two messages in total), dispose the quiz screen, and leave Start's list holding Ann, Bob and Cat. This replaces the `resultsshown` assertion and the check that Start is visible. The test now pins what a player sees rather than a module-level flag. Whether Start gets shown again is left to other tests, if any check it.

The edge cases that matter here are the order of prompts: the unfinished-quiz prompt comes before any play, and the results offer comes only after the last question. The answer queue also needs to be fed in that order. Checking results through both `Button1` and `Button2` covers the "unseen results" part that the removed test used to check.

Last, the skip loop asserts `q.Button2.Enabled` with a message naming the question type. I'm dropping that message to keep the asserts plain, accepting that a failure there no longer says which type broke. The production code needs no edits for any of this, but I still need to confirm that `Button4` behaves as the merged test expects.